Several methods in this generator class use throwaway local names such as nod1, n1, n2, n3, nl1, nl2, vl, s1, GenFile1, timestr1 and logfile1. They make the language-to-JSON export, the image URL conversion, the per-control generation loop, the file log check and the sync log writer hard to read and review, since nothing tells you what each variable holds. Please give these locals descriptive names that say what they contain. Behaviour must stay exactly the same: identical JSON output, identical log file names and contents, and identical generation decisions.

The code works, but its locals are opaque. In the image URL block, nod1 holds the imageurl attribute read from a node and then its converted value. In the language export, nl1 is the list of field nodes under a table node. n1 is the single phrase child. n2 is each field, nl2 is that field's phrase list, and n3 is each of those phrases. In the URL conversion loop, vl is the folder ID captured from a brace pattern and then the folder it resolves to. In the control loop, GenFile1 is the flag that decides whether a control gets generated. The log check loops over lines with s1. WriteSyncLog uses timestr1, logfile1 and s1 for a timestamp, a path and an AGSyncItem. The suffix 1 suggests a clash with some other name that isn't there, so the names only confuse.

I'll rename each of these to match what it holds: imageUrl, fieldNodes, phrase, fieldNode, phraseNodes, fieldPhrase, folder, genFile, line, timestr, logfile and item. The other choice would be to extract helpers, for example one that writes a single field's phrases as JSON. That would change structure and call flow, and the request is only about readability. A rename keeps behaviour the same by construction, as long as nothing collides.

Collisions are the real risk, so I check scope for each new name. In the two loops over table nodes, phrase is declared inside each foreach body. Those are sibling scopes, so declaring it twice is fine, just as n1 was. In WriteSyncLog, a local named line already exists and holds the output string, which is why the sync item becomes item and not line. The log-check method that reads lines is a separate method and keeps its own loop variable, line. Renaming logfile1 to logfile inside WriteSyncLog has to be checked against that method's own logfile variable. It is a different method, so there is no conflict. I also need to confirm the class has no field or property named logfile, timestr, item, folder, genFile or fieldNodes that a local would now hide. If one exists, the code still compiles, but a later edit could easily mix up the local and the member. I'll grep the class before settling on the names.

Some names are clearly left alone: nl, j, jj, item_id, cur_value, field_id, fld_str, node_name and gen_id. Changing them would widen the edit past the worst offenders, and their meaning is already readable enough. String literals stay exactly as they are, including the "imageurl" attribute name, the JSON keys such as "caption" and "fields", the log header text and the ADDED / ******* flags. Only identifiers change.

fieldNodes is declared next to nl near the top of the export block and assigned inside the loop, the same as nl1 was. I'll keep that declaration site so the structure doesn't move. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, the compiler catches any missed reference. A useful test would export a project's language data to JSON before and after the rename and compare the output byte for byte. It would also run a sync and check that the log file name pattern is still ProjVar plus an underscore and the digit-only timestamp with a .log extension, that the contents match, and that Project.SyncLog is set to that path only when SyncList has entries. A further check is that a control excluded through its ControlList ItemGen flag is still skipped.